Honor, emblem and guild seal counts in the bag are wrong. The currency mapping assumes EquipmentRef rows 1 to 6, but those three currencies actually live at other row ids. Players then see or spend the wrong amounts. The lookup should match the real data rows.

InventoryMng keeps a dictionary from EquipmentRef row id to ActorBaseTag. For those rows the item count is read from the main player's base values rather than from bag contents. It maps 1 to Coin, 2 to Diamond, 3 to Hornor, 4 to Emblem, 5 to BindDiamond and 6 to GuildSeal. The class summary says the same: currencies are rows 1 to 6. In the item table, honor, emblem and guild seal probably sit at rows 13, 18 and 20. Rows 3, 4 and 6 then report base values that do not belong to them, and the real currency rows get no count.

I will remap those three entries to 13, 18 and 20 and update the doc comment to match. Coin, Diamond and BindDiamond stay at 1, 2 and 5. I should check whether anything else hardcodes the ids 3, 4 or 6 for these currencies, for example shop prices or UI. A test should ask the inventory for the count at 13, 18 and 20 and get the matching base value. It should also confirm that rows 3, 4 and 6 no longer resolve to a currency.